Two local variables in the SEC workflow state-change code have names that say the wrong thing. The value handed to the after-state-changed event is the state the record has just moved into, yet the variable is named as if it were the "from" state. The value passed as the owner argument when building the workflow notification message is a user name, yet it is named as an entity-state text. I want names that match the values so readers stop misreading the flow. Behaviour must stay exactly the same.

In the after-update path, the code picks IDSTTOUL_UID, or IDSTTARB_UID when IDSTTOUL_UID is null, taken from the record after the update, and passes it to LoopBE.RaiseAfterStateChanged. The comment already says it is taken after the update, in the same order as the state comparison. That makes it the state just entered, but the variable is called theFromStateUID. Anyone reading the event call would assume the handler gets the old state, and could write handler logic that is wrong. I am renaming it to theNewStateUID. I am not changing what is passed. Whether RaiseAfterStateChanged's own parameter is named to match probably deserves a look, but I am leaving its signature alone.

In the notification block, theStatoEntitaTXT is set to LoopOwner.FULLNAME_TXG. When there is no state owner it falls back to this.OWNER_OWN, as stored. It then goes to CreaMessaggioNotificaWorkflowByModello beside the exit and entry state texts, so its name suggests a third state label when it is really the owner's name. Renaming it to theNomeUtenteOwner fits the Italian naming of its neighbours, theStatoUscitaTXT and theStatoEntrataTXT, and makes the argument order read correctly.

Both are pure local renames, so there is nothing to update elsewhere. A test should pin the behaviour unchanged. RaiseAfterStateChanged should receive IDSTTOUL_UID when it is set and IDSTTARB_UID when it is null. The notification should receive the owner's full name, or OWNER_OWN when LoopOwner is null.